The particle spawning and steering code in SpriteParticle is full of unexplained float literals such as 3.14159274f and 0.0174532924f. A reader has to recognise them as pi and the degrees-to-radians factor before the ring spawn, start-angle, orientation, spin and turn-wrapping logic makes sense. I want these spots to say what they mean, using Unity's standard named math values. Particle behaviour must stay exactly the same, and existing inspector settings, which are in degrees, must keep producing the same results.

The spawn path in SpriteParticle has several angle calculations written with bare literals. When no ring position is fixed, radRing is drawn uniformly from -3.14159274f to 3.14159274f. The random start angle, orientation and spin come from the startAngleRange, orientationRange and startSpinRange vectors, which are in degrees, and each is multiplied by 0.0174532924f. In the update, the difference between part.rad and the velocity angle is compared against ±3.14159274f and shifted by 6.28318548f, so the turn takes the short way round. None of this is wrong. It is just hard to read, and a mistyped digit in any of these literals would slip past review.

Unity's Mathf.PI and Mathf.Deg2Rad are the float values these literals spell out, so I swap them in directly. The float that radRing, radStart, part.rad, part.w and dRad receive should be bit-for-bit the same, and spawn and steering behaviour should not change. I keep the existing multiply-by-factor form rather than restructuring the angle math, and I change no comparisons or ranges. The strict less-than and greater-than checks in the wrap stay as they are, so a difference of exactly ±pi is still left untouched. I leave 6.28318548f in the wrap alone for now. It is 2π, but I would need to check whether Mathf offers a suitable named constant before touching it, and writing it as an expression adds nothing here.

No other code needs to change. To guard the refactor, a test should pin down three things: the degree-to-radian conversion of a fixed start angle, that ring spawn positions stay at sRadius from the origin, and that the dRad wrap still returns values within -pi..pi for inputs just past each bound.